When a revision is withdrawn, the new top revision is chosen by comparing only the first letter of each rev. Multi-letter revs such as AA are therefore treated as A, and the wrong revision becomes top. The whole rev label should count, with AA ranking above Z.

Today the fallback branch takes `rev.Trim()[0]`, upper-cases it, and loops over `GetRevisions(projectId)`. Each other revision is reduced the same way, and the code keeps the highest first letter that is below the withdrawn one. It uses `newTop[0]` as the running best and '\0' when nothing has been found yet. Because only one character is read, AA and A compare as equal, and AB can never outrank Z. Once a project goes past Z, withdrawing a revision picks a wrong or missing newTop, and newTop is rebuilt from a single char, so it can never be a two-letter rev.

I'll convert each rev to a number with `RevValue` and keep the running best in an int, starting at 0 to mean none found. I'll rebuild newTop with `RevLetters(best)`. That stops me reading newTop[0] back as state. I need to check that RevValue maps A to 1 and AA to 27, and that it returns 0 or less for blank or non-letter revs so they never win. Tests should cover withdrawing C with A and B present, which gives B, and withdrawing AA with Z present, which gives Z. They should also cover withdrawing AB with AA and Z present, which gives AA, and confirm lower-case input is handled.